In the commands description view, the list holding the per-type split of commands has the opaque name `commandsV`, which tells a reader nothing about what it holds. It should get a name that says what it contains, so the filtering into action and query lists is easy to follow. Behaviour must not change.

In the `CommandsDescriptionViewModel` constructor, each command with several types is expanded into one entry per type, and a command with no types stays as a single entry. The result goes into a local called `commandsV`. That list is then filtered by `CommandKind` into `ActionCommands` and `QueryCommands`, and `VisibilityQueryCommands` depends on whether any query commands remain. The name `commandsV` gives no hint that the list is the per-type split, so I'm renaming it to `commandsByType`, which matches the comment above it. This is part of a wider cleanup of vague locals. In `MainWindowViewModel`, for example, `result1` and `write` become names that describe what they hold.

The rename is purely local. Only the declaration and the two `Where` filters use the variable, so nothing outside the constructor changes. No new test is needed. Any existing tests of how commands are split into action and query lists should still pass without changes.